The additional scene renderer core and the default compositor each keep their own copy of the same scene settings: post effects, light shafts, VR, subsurface scattering blur, MSAA level and resolver, and the depth-binding flag. Each copy has its own fluent setters, an empty Dispose and a no-op With. The per-frame camera drawing is also written twice (input handoff, clear, external camera, child draw). The two copies can drift apart. A fix or a new setting then has to go into both places. The wanted outcome is one shared definition of these settings and of that drawing step, with node behaviour left unchanged.

Right now AdditionalSceneRendererCore_C derives from PatchedObject and implements IDisposable. It declares PostEffects with a private setter. It also declares LightShafts, VRSettings, SubsurfaceScatteringBlur, MSAALevel (default MultisampleCount.None), MSAAResolver and BindDepthDuringTransparentStage. Each of these has a Set… method that stores the value and returns this. It also has an empty Dispose and a __With__ override that returns this. DefaultCompositor_C has the same block, member for member. Inside the nested SceneRenderer's draw, the additional renderer does several things in order. It sets the render target when there is one. It gives the camera's CameraInputSourceComponent the input source, or null when that component is disabled. It clears if Clear.Enabled. It sets cameraRenderer.ExternalCamera from the camera entity's CameraComponent and sets a Drawer child when Multiview is present. Then it draws.

The cause is plain copy-paste between two sibling nodes, so the fix is to hoist what is common. For the settings I'll use a generic abstract base, SceneRendererSettings<T>, constrained to T : SceneRendererSettings<T> and deriving from PatchedObject<T>, IDisposable. That way the setters can return T and chaining keeps the concrete type. Each setter returns (T)this, and the constraint makes that cast sound for correct subclasses. The base also takes over Dispose, __With__ and both constructors, the parameterless one and the one taking (NodeContext, uint). The subclasses chain to those through base(context, identity). Once __With__ moves out, System.Collections.Generic is no longer needed in this file.

One wrinkle is PostEffects. It gets a protected setter in the base, not private. Its setter is not part of the block I'm moving, and it probably stays in the subclasses, so they still need to assign it. Probably that happens in a SetPostEffects kept in each class, which I should confirm. Another option was an interface with default members, but these are stored properties with state, so a base class fits. Properties specific to one class stay where they are: RenderStages and MultiviewSettings here, ModelEffectName and ViewportSettings in the compositor.

For the drawing, I'll add an internal static CameraSceneDrawing.Draw. It takes the context, the SceneExternalCameraRenderer, the camera entity, the input source, the ClearRenderer and the child ISceneRenderer. It does the input handoff, the conditional clear, the external camera assignment, the child assignment and the draw, in the same order as today. The render-target setup stays in the caller, because it depends on this renderer's Target, and so does the Multiview check that picks the Drawer or null. A static helper is simpler than yet another base for SceneRendererBase subclasses, and both nested renderers already derive from Stride's base.

Some edge cases need care. A null camera has to keep yielding a null ExternalCamera and no input handoff, and the helper uses ?. exactly as before. A disabled input component must still get null. A clear that isn't enabled must not draw. The default MSAALevel of None has to survive the move, and it does, because the initializer moves with the property. The compositor needs the same base change and the same set of deletions. Its own draw can probably call the helper as well. Any VL document that binds these setters by name should still resolve, since the names and signatures are unchanged apart from being inherited. That still needs checking against the patches that reference them.

Tests should pin several things. Each inherited setter returns the same concrete instance. MSAALevel defaults to None. __With__ returns the same object. Dispose does nothing. A draw with a disabled input component leaves InputSource null. With Multiview null the child is null, and with a camera absent ExternalCamera is null.